When the connection points of a line are set again while an earlier rebuild is still running, most likely an async one that adds a segment per frame, the two rebuilds run at once and fight over the points. The line can end up garbled or showing stale data. Only the most recent call should win.

Right now SetConnectionPoints calls StartCoroutine on SetConnectionPointsCoroutine every time and throws away the returned handle. With async set, a rebuild spans many frames, so a second call during that window starts a second coroutine next to the first. Both then write segments into the same line. What we get depends on how they interleave, and the older call may finish last and overwrite the newer positions.

The fix I'm going with is to store the Coroutine handle in a field and stop the previous one before starting a new one. I'm not using StopAllCoroutines, because it would also kill any other coroutines on this component or on UILineRenderer. A stopped coroutine may leave the line half-built, but the new coroutine probably rebuilds the points from scratch anyway. I should check that the coroutine body really resets the points first. A test should call SetConnectionPoints twice with async set and check that the final points match only the second list.